Several methods in the common services code cast values to the type they already have, such as an ObjectIdentifier key cast back to ObjectIdentifier. These redundant casts add noise, trigger analyzer warnings and make the key-handling logic harder to read. They should go, and behaviour must stay exactly the same, including partition-id lookup and id-range matching.

In the partition lookup, a key holding exactly one int value is returned as the partition id so no server lookup is needed. In the range match, a null key, an empty key or one whose first value is not an int gives null. Both paths repeatedly write ((ObjectIdentifier)objectKey) and ((ObjectIdentifier)key) even though the parameters are probably already typed as ObjectIdentifier, so each cast is an identity conversion. Reading Values directly compiles to the same thing. I prefer this to pulling Values into a local, because that would reshape the methods more than a warning cleanup needs. The same cleanup applies in sibling files: an unchecked int cast on an enum constant, a Uri cast on a ComparableUri, and an object cast before Equals.

The risks are small but worth checking. The null test must still run before Values is touched, and short-circuit evaluation keeps that order. The unboxing (int)key.Values[0] and the "is int" tests keep their meaning. Tests should confirm that a single-int key returns that int, that null, empty and non-int keys return null, and that range ends stay inclusive.